Shared enumerations like ObjectType are being consolidated under the SolidEdgeConstants namespace, and the interop interfaces need to reference them there instead of in SolidEdgeFramework. The hidden isocline curve feature interface in SolidEdgePart must import that namespace too and still compile. Its Edges indexer and get_Faces must keep their signatures exactly.

The isocline curve feature interface imports SolidEdgeGeometry and SolidEdgeFramework. It refers to FeatureTopologyQueryTypeConstants unqualified, both in the Edges indexer (DispId 0x1393) and in the SpecialName method get_Faces. The related assembly relation interfaces move their ObjectType members from SolidEdgeFramework.ObjectType to SolidEdgeConstants.ObjectType and add a using for SolidEdgeConstants. This file gets the same using so it matches those files and can reach the constants namespace.

The risk is name resolution. If SolidEdgeConstants also declares a FeatureTopologyQueryTypeConstants, which is probably the case, the unqualified name becomes ambiguous between two imported namespaces and the file stops compiling. Qualifying both uses as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants keeps the parameter type exactly what it was. That matters because the vtable and dispatch signatures must not change. Switching these two parameters to the constants-namespace enum would also be possible, but it would alter the public signature, so I keep the geometry type.

Other files in the project that import both namespaces may hit the same ambiguity, so I still need to check them. A build check should confirm the project compiles cleanly and that the Edges indexer and get_Faces still take the SolidEdgeGeometry enum.